Several signature transformers each carry the same loop that loads every entry's XML and stamps the load type into the Test element's guid attribute. A fix to one copy can be missed in another. Keep the behaviour but have it written once.

In this transformer, the three-argument TransformFrom calls the two-argument overload and then goes through each SignatureData. For each one it loads Data into an XmlDocument with XmlResolver set to null. It finds the first Test element, and if that element has a guid attribute it sets guid to loadType and writes OuterXml back into Data. At least one sibling transformer has the identical block. Both derive from a base class that declares the abstract three-argument TransformFrom, so a protected static helper in that base class is the natural shared home. I prefer that to an extension method or a separate utility class.

The helper keeps the details that matter. The resolver stays null. Entries with no Test element, or a Test without guid, are left untouched. The same list is returned. The base file may not import System.Xml, so fully qualifying the types there avoids a new using. Afterwards this file's System.Xml import may be unused, which needs a look. A test should feed entries with and without a guid attribute and check that only the first set gets rewritten.